In the control with the min, max and single value boxes, several edits go wrong. Deleting or pasting text changes a box without the new value reaching the parameter. When a stored value is invalid, the icon shows the error, but the boxes for the chosen mode may not appear, so the missing value cannot be entered. Typing over a selection is sometimes checked against the wrong text, so valid keys are rejected or invalid ones accepted. All three need to work.

Today the three boxes only hook KeyPress, so the value is probably sent only from that path. Delete and paste change the text without a KeyPress, so nothing reaches SendValue. A textBox_TextChanged handler already exists that calls SendValue, but it is not attached to any of the boxes. I attach it to all three. Attaching it as it stands would echo back every write that SetValue makes, so I send only when the sender has the focus. That way user edits go out and programmatic writes stay quiet. This is the reverse of the rule I am adding to dcTextBox. In the invalid branch, the icon is set to INVALID but the mode is never applied. I call SetMode with the part of para before the first ';', which is probably the mode name. That shows the right boxes so the user can fill in the missing value.

The KeyPress check predicts the text after a key by calling full.Replace(ss, c). Replace swaps every occurrence of the selected text, not the one at the caret. With "55" and one "5" selected, the prediction becomes "66" and not "56". I build the prediction with Remove and Insert at SelectionStart. Tests should cover three things: a Delete or a paste in a focused box updates the core value; SetValue on an unfocused box sends nothing; and an invalid stored value shows its mode's boxes.